The tests that install the default certificate on the Default Web Site (site 1) leave that site changed after they run. The test that checks the installer, and the earlier test that ends by deleting the default certificate, can both leave a certificate hash, a store name, a secure binding on port 443 and the SSL-required flag on the site. This can happen on success or on failure. Tests that run later then start from a site that is not as seeded. Both tests should always put the Default Web Site back to no certificate, no secure binding and no SSL requirement when they finish, whatever their outcome.

Right now TheInstallerAssignsTheDefaultCertificateWhichIsThenDeleted calls Install, checks the metabase node from DefaultWebSite for SSLCertHash, SecureBindings and AccessSSLFlags "8", checks the issuer and the private key, then calls DeleteDefaultCertificate("1") and checks that the certificate is gone. None of it is in a try/finally. If any assertion before the delete fails, the site keeps the certificate and its bindings. Even on success, DeleteDefaultCertificate only has to make GetSiteCertInfo(1) empty and remove the certificate from the store. Whether it also clears SecureBindings and AccessSSLFlags is something I would still need to check, so the site probably stays bound and SSL-required. The earlier test around line 549 already has a finally that deletes the default certificate and cleans the machine's store, but it doesn't reset the site's properties either.

The fix is a small static helper on DefaultCertInstallerTests. It opens IIS://localhost/W3SVC/1 through DirectoryServices, clears SSLCertHash, SSLStoreName, SecureBindings and AccessSSLFlags, and commits the change. The test's assertions go inside a try, and the helper runs in the finally. I'll also call the helper at the top of the other test's finally. Clearing the properties puts the site back as seeded, with no values. Writing explicit empty values would be a different state from the one the seed leaves, and later tests would probably read it differently. I want a separate helper instead of folding this into DeleteDefaultCertificate, because the production code's behaviour is what's under test. Changing it to suit cleanup would hide exactly what the assertions are meant to catch.

On ordering: in the earlier test, the restore runs before DeleteDefaultCertificate. If DeleteDefaultCertificate reads SSLCertHash to find the certificate, clearing the hash first might stop it finding the certificate. The store cleanup that follows in that finally probably covers that case, but the order is worth a look. Clearing a property that is already empty should be harmless, so running Restore after a successful delete is fine. If Restore itself throws, for example because the metabase isn't reachable, it would hide the original assertion failure. I accept that because the environment is already broken in that case.

The existing assertions stay as they are. The behaviour to rely on is that after either test, site 1 has no SSLCertHash, SSLStoreName, SecureBindings or AccessSSLFlags, so tests that run afterwards see the seeded Default Web Site.